When the head turns far to one side, the yaw clamp on the rotating object can snap to the wrong limit. For example, a yaw of 200 (−160°) ends up at the positive limit instead of the negative one. Clamping should pick the correct side for any head yaw, and limits up to ±180° should work.

Right now I read the head yaw from InputTracking.GetLocalRotation(VRNode.Head).eulerAngles.y and add 360 whenever it is below 270. That moves it into [270, 630) before clamping against limits that already have 360 added, such as 340–380. Any yaw in [90, 270) therefore gets shifted up. A yaw of 200, which means −160°, becomes 560 and clamps to 380, the positive limit, instead of 340. The split point at 270 is only correct when the limits stay within ±90, and the comment says so.

Moving the threshold to 180 centres the window at 360, giving [180, 540). Every yaw then maps to its nearest signed angle, and limits up to ±180 behave correctly. I also update the comment so it states the new range and the ±180 bound. A yaw of exactly 180 stays at 180 and clamps to the minimum, which is acceptable.

A test should check four cases with 340–380 limits: 350 stays 350, 10 becomes 370, 90 clamps to 380, and 200 clamps to 340. I still need to look at whether the inspector defaults or any other use of the limits assume ±90.